The music player test doesn't reflect what a player sees. It slips its own two-song playlist into the audio system and presses the panel's buttons by calling them directly, so it never proves that a real session's songs reach the player or that a player's clicks work. It also ignores the elapsed/length readout. The test should start a normal game, open and operate the player the way a user does, and check the readout. The readout must show each real song's length, stay still while paused, advance again after play resumes, and update when a song is skipped.

Right now the test goes to the main menu, dismisses the disclaimer, and builds its own MasterAudio playlist named "Pre-Selection_01" with two clips, "Dawn" at 200 and "Dusk" at 100. Only then does it enter the main game. After that it drives the panel by pulling fields: Buttons.Click on the status bar's ButtonOpenMusicPlayer, on ButtonPlayPause and on ButtonSkip, and a hand-built PointerEventData passed to the shuffle toggle's OnPointerClick. It asserts the playlist state, the current clip name and the label text. It never looks at the time text, and it never checks that the game's own music setup gives the player anything to show.

That is the gap. A test that supplies its own songs and calls handlers directly still passes if the session's real playlist never reaches MasterAudio, or if a control can't be reached through input. I want the test to enter play through the shared path the other gameplay tests probably use, a Playing() helper, and to rely on the songs the session actually loads: "Factory Floor" at 3:00 and "Night Shift" at 2:30. Every control is then operated by typing its name after ">" through PlayerStart.Type, which goes through the same route as player input. That also means I no longer need the explicit NotNull on the panel, because the bar lookup that follows fails loudly anyway.

For the readout I read _progressText from the ProgressBar alongside _label. I check that it ends with " / " plus the current song's length, because the elapsed part depends on timing. The start song isn't fixed, so both the expected length and the song after a skip come from whichever clip is playing. Pausing needs two checks: after 150 frames of 1/60 s the text must not have changed, and after resuming, RunUntil must see it change. That shows time really stands while paused and moves on afterwards, and it doesn't depend on exact values.

Other code probably has to change with this. The session's music setup has to put those two songs, with those lengths, into the playlist the PlaylistController plays. The progress bar has to expose a progress text field that the panel updates every frame from the clip's position and length, formatted as minutes:seconds. The panel's controls also need names that PlayerStart.Type can find. Whether each of these already exists still needs a look.

The test should pin down a few things. The label matches the playing clip. The length suffix is correct before and after a skip. The paused text is unchanged over the idle frames and changes after resuming. The playlist state toggles between Paused and Playing. The shuffle toggle sets isShuffle.